The code that builds the next level's duration label uses two padding prefixes whose names do not match their jobs: the one called `sec` pads minutes and `mils` pads seconds. A comment has to explain this. The names should say what each prefix pads, and the displayed text should stay exactly the same.

In the duration block of NextLevelInfo, `min` is the whole minutes of the song. A string named `sec` gets a leading "0" when `min` is below 10. A string named `mils` gets a "0" when the seconds value is below 10. The label is then built as `sec + min + ":" + mils + songDurationSeconds`. So `sec` pads minutes and `mils` pads seconds, and neither has anything to do with milliseconds. The names are simply wrong, and the existing comment exists only to warn readers about that.

I'll rename them to `minPad` and `secPad` and cut the comment down to a plain statement that the prefixes pad minutes and seconds to two digits. This is a pure rename. The conditions, the seconds calculation between the two checks, and the order of concatenation all stay as they are, so `durationL.text` should come out byte-for-byte the same. Both variables are local, so nothing else needs to change. A test could assert the label for a few durations before and after, such as one under a minute, one with minutes under 10, and one with 10 or more minutes, to confirm the output is identical.